The parameter of TranslateValue is named `_s`, which reads like a private field by convention and says nothing about its role. It should get a descriptive name so the method is easier to read and matches the naming style used elsewhere, with no change in behaviour.

TranslateValue takes a short code such as "LOAD", "DISP", "TIME", "STRESS", "STRAIN", "ACC", "G-Load" or "Strain energy fraction" and returns a label, mostly with units, like "Load(g)" or "Displacement(mm)". Anything it does not recognise passes through unchanged. The parameter is called `_s`. An underscore prefix usually marks a private field, so the name is misleading, and "s" tells a reader nothing. I'll rename it to `item`, since callers pass the selected quantity name. That is a local rename only.

I considered converting the if/else chain to a switch or a dictionary. I'll leave that out so the change stays a pure rename. Every comparison string and return value stays exactly the same, including the fallthrough return. C# callers bind positionally, so they need no updates unless something passes the argument by name; I'll check for that. Any existing test that maps each code to its label, and an unknown string to itself, should still pass.